Operation numbers from the operations listing come back as short strings such as "100". Elsewhere, for example in the Fias XR bill request, an operation's number is expected in a zero-padded form. Operations should carry their number in the fixed, zero-padded form, "0000000100" for 100, so that every channel agrees on it and lookups by number stay consistent.

Today the operations list at api/operations/fromDate=…&toDate=… returns Number as the bare id text, so the test expects "100", "101", "102". The Fias side now has to find a stay's bill by number. There a guest number given as stay.Number with its leading zeros trimmed should still match, and the replies should echo the full stay.Number. So the stored number itself should be zero-padded, and XR should pad what it receives before comparing. Padding only at display time would leave two forms of the number in play. Storing it padded gives one canonical value. Ten digits fits the "0000000100" shape.

Whatever assigns Number when an operation is created, whether seeded or made through the API, probably needs the new format. Any code that parses or compares numbers needs a look too. In this test I pin the exact padded strings for the three operations in date order.